The EFIService test reads its log with File.ReadAllText, even while the service may still append to that file. Under Mono the test's open handle can make the service's next append fail, so a log line goes missing and the test turns flaky. The test should read the log without disturbing the service's writes.

One test class already handles this in its private Log() method. It starts cat on the log file, reads its standard output to the end, and waits for it to exit. The reason is that under Mono a handle opened in the test process keeps its share mode on the file, and the handler's next File.AppendText fails and drops its line. ReadFileLog, in the EFIService test helper, still calls File.ReadAllText directly, so it is exposed to the same race. Rather than copy the cat block a second time, I want one public static helper next to the other process helpers in TestRun. Both Log() and ReadFileLog can then call it.

One edge case is a log the service has not created yet. cat writes nothing to stdout, and its complaint goes to stderr, which is redirected, so the result is an empty string instead of a FileNotFoundException. I'll say that in the doc comment. Because stderr is redirected but never read, that output is dropped, which is fine for short messages. A test should check that lines appended after a read still show up on the next read.